The LevelScores helper code carries a lot of ceremony that makes it harder to read than it should be. The response parser pulls each of the six player slots into its own temporary, converts it into a second temporary, and only then assigns it to the response. The temporaries have misspelled names such as "secong" and "curretnScorePlayer". The ranking helper stores its sorted sequence in a throwaway variable before returning it. I want this tidied so each slot reads as a single, obvious step. Behaviour must not change: same fields, same null handling, same ordering.

Right now the parser builds a JSONObject from the incoming text and reads FirstPlayer, SecondPlayer, ThirdPlayer, BeforePlayer, CurrentPlayer and AfterPlayer with GetField. It passes each result through ScoresJsonConverter.GetScoreRecordFromJson and then copies the six records onto resp. That is three statements per slot and twelve intermediate variables. A reader has to follow each name across three blocks to confirm the mapping is one-to-one, and the typos ("secong", "curretnScorePlayer") make that checking slower. Further down, the distinct-players helper sorts by Ranking into "sorteds" and returns sorteds.ToList().

Nothing here is a bug; it is purely a readability pass. I will collapse each slot into one assignment that reads the field, converts it and stores it on resp. I considered a loop over the field names, but the six properties are separate members of resp. A loop would need reflection or a lookup from name to setter, which is more machinery than six plain lines. Inlining keeps each field name next to the property it fills, so a mismatch between the two is visible at a glance. For the sort I will return the OrderBy(...).ToList() expression directly.

The edge case that matters is a missing field. The existing comment says GetField gives null and GetScoreRecordFromJson turns that into a null row. Inlining still passes exactly that value through, so the comment stays accurate. OrderBy is a stable sort and ToList materialises it just as before, so the example ordering in the nearby comment (1, 2, 3, 41, 42, 43) still holds.

The same cleanup fits the neighbouring LevelScores files. Their encoders are created with new UTF8Encoding() and could use Encoding.UTF8 instead. Their builder and WWW results are returned through temporaries, and "bool success" guards around TryParse can be folded into the if, with the out variable renamed to "deleted". A test should feed the parser JSON containing all six slots and confirm each property gets the matching record. It should also feed JSON with a slot omitted and confirm that property ends up null. For the sort, unordered rankings should come back ascending.